The drop shadow that should fade from a start colour to an end colour uses the end colour at both ends. The start-colour property for the dark blue drop shadow currently returns the end colour. The gradient should begin with its intended start colour.

The static property DarkBlueColorDropShadowStartColor looks up ColorResourcesDictionary with the key ResourceNames.DarkBlueColorDropShadowEndColor. That is the same key DarkBlueColorDropShadowEndColor uses on the line below. So both properties return the same colour, and any gradient or shadow built from the pair collapses to one flat colour. It reads like a copy-paste slip. The fix is to point the start property at ResourceNames.DarkBlueColorDropShadowStartColor. Nothing else about how the property is typed or cast needs to change.

One edge case matters. The value is read in a static initializer, so the key DarkBlueColorDropShadowStartColor has to exist both in ResourceNames and in the colour dictionary. Otherwise the lookup will probably throw when the class is first touched. I still need to check both of those, and check that the resource holds a Color. A test should assert that the start property equals the dictionary entry for the start key, and that it differs from the end colour whenever the resources define two different values.